FirmaControl stores the BenutzerItemView it receives in its constructor in a private field, and nothing in the control reads that field. This is dead state that makes the control look like it depends on the user view. It should be removed so the class shows only what it really uses. Behaviour must not change.

Right now the FirmaControl constructor takes a MasterDaten and a BenutzerItemView. It passes the MasterDaten to ControlBaseMasterDaten, copies the BenutzerItemView into the private _BenutzerItemView field, and then calls InitializeComponent. As far as I can tell, nothing in the class reads _BenutzerItemView. It is probably left over from earlier work. This is the same kind of cleanup as dropping the unused Masterdaten field in the Stammdaten class and the empty namespace declarations elsewhere.

I am removing the field and the assignment, but I am keeping the BenutzerItemView constructor parameter. Removing the parameter would also change every caller that creates FirmaControl, and I still need to check those callers. Keeping the signature makes this change purely internal. Because the field is private, nothing outside the class can depend on it. I still need to search the class, including the designer-generated part, to confirm nothing refers to _BenutzerItemView. A build that compiles cleanly and a smoke test that opens the company list are enough to show nothing changed.